The books-info report control still refers to the block class (CLS_BLOQUE) at its old place directly under CoreFoundation. That class now sits under the eBook grouping, so the control no longer builds and the report cannot show a record's books. The control should use the block class where it lives now. The change-book label, the list of books and the rebuild from stored rows should behave exactly as before. No other behaviour of the control should change, so users see the same text in both places.

Today the control names the block class as CoreFoundation.CLS_BLOQUE in four kinds of place. It is the declared type of the "objBloque" column in dtBooks. It is the type of the dtBloque local in addControl. It is what addControl constructs, both for the change-book entry, whose number is read with Mid from position 6, and for each numeric part of the module list. It is also the target of the two CType casts in the loop that rebuilds lblChangeBook and txtBooksInfo from the rows. The class has been regrouped under the eBook namespace, which probably sits inside LORVAVEX.MINETRA.CoreFoundation the way eBook.ModFunciones does. The old qualified name therefore no longer resolves.

I could add an Imports for the eBook namespace and write just CLS_BLOQUE. But a bare name risks clashing with other types in scope, and it hides where the type comes from. The file already uses partially qualified names, so I will keep that style and write eBook.CLS_BLOQUE everywhere, on the assumption that it resolves from this file's namespace context. I still need to confirm that. A type alias would also work, but it adds indirection for a single type.

All of these spots have to move together. The DataTable column is typed. If the column's declared type and the objects stored in it came from different classes, adding a row would fail. If the cast target differed from what is stored, the refresh loop would throw an invalid cast. I am deliberately not touching the existing quirks. The label shows only the last NB entry or the last modBook row. A trailing ", " is left after the last block. Empty or non-numeric parts are skipped without notice. This is a reference fix, not a behaviour change. Other files in the project that still say CoreFoundation.CLS_BLOQUE need a look, because they would break the same way.

A test should first pin that the project builds. It should then check that after the constructor the "objBloque" column's DataType is eBook.CLS_BLOQUE. Finally, once rows with modBook True and False are present, the refresh should put the detail description of the last modBook row into lblChangeBook and append each other row's description plus ", " to txtBooksInfo. Both should come out the same as they did before the move.